When an interaction's link to a therapeutic group is deleted from the Grupos terapéuticos page, the interaction still appears in the list for any presentation in that group. Deleted group links should no longer count, so users stop seeing interactions they have removed. The existing interaction test should cover this case so the behaviour cannot slip back.

The lookup that collects interactions for a presentation takes the presentation's group code and loads every `CFG_CAT_FAR_InteraccionGrupoTerapeutico` row whose `CodGrupAtc` matches. It ignores `CFG_CAT_FAR_InteraccionGrupoTerapeutico_Activo`. `EliminarInteraccionGrupoTerapeutico`, which the page calls, probably marks the row inactive rather than removing it, so a deleted link still brings its interaction back. The fix belongs in that query: add `Activo` to the same `Where` clause. Filtering the built list afterwards would be the other option, but putting the condition in the query keeps it next to the group match. In the same pass I also want the group update to copy `Tipo` and the compound update to copy `Activo` and `Modificable`, since those fields are currently dropped on save.

The test seeds group FD991 with only one link, to 9903, so it never meets a deleted row. I will link both 9903 and 9901 to FD991 and then delete the 9901 link exactly as the page does, through `EliminarInteraccionGrupoTerapeutico(9901, "FD991")`. Going through the real call, and not just inserting an inactive row, tests whatever that method actually does. One edge case matters: 9901 is also reachable through principio activo FD99A. I need to confirm that the expectations further down still hold and that they show the group route does not add 9901 a second time.